On the delete and status-change screens, the button next to the data list currently opens a generic screen about how the list is displayed. It should instead open the property screen for the data on the currently selected row, and the list should refresh when that screen returns OK. There are two further gaps. After the option settings are saved, the tooltip setting and the form-menu tree visibility only take effect later, and they should apply immediately. After a list is edited, the open screens are only redrawn, when they should be updated in the same way as after any other list edit.

Today DeleteStatusFormShowProc takes the list screen as a plain Form. The search screen's button, labelled "表示項目...", just shows that form and re-runs Search on OK. That form knows nothing about which row is selected, so it cannot act as a property editor for a particular data file. I want the parameter typed as DialogPropertyEdit so the search screen can set FilePath from the first selected data before showing it. If nothing is selected, it should simply do nothing. The button text becomes "プロパティ...". Other callers that pass a plain Form will probably need a look.

OptionFormShowProc currently pushes settings only to the MDI children. Settings that belong to the main window are not reapplied until restart: tooltips, and whether the form-menu dock pane is open. After an OK result I will call SetTooltipEnabled. I will also set the "TyohyoTree" pane's Closed to the inverse of IsTyouhyouTreeUse, guarding against the pane being null in case it is not registered.

At the end of the list-edit procedure, the loop that redraws every FormMDIBase should be replaced by a call to AfterListEdit(fieldName). Any refresh specific to the edited field then lives in one place rather than being a blanket ReDraw. I still need to confirm that AfterListEdit covers the redraw. Tests should check four things: toggling tooltips and the tree option takes effect immediately; the property button does nothing with no selection; it edits the first selected file; and the list refreshes after an OK.